When validating a special-button device, the block that decodes its special function ID (byte 0 as large type, byte 1 as resource type) runs for every function type except SpecialFunction. It should run only for SpecialFunction devices, so error checking matches the button's actual function.

Right now the check on valueitem2.FunctionSetting.Special.FunctionType uses inequality against SpecialFunctionType.SpecialFunction. That sends every non-special device into the branch that reads the special function ID bytes, and skips the devices the comment says the branch is for. The fix is to turn the comparison into equality. The error-list cleanup just before it, which removes items tagged with this objdata, stays the same.

The enum itself is changing at the same time. SpecialFunction, FIXED, Base and TargetLoad now all equal Special. An equality test compares the underlying values, so those members will also enter this branch. I need to check whether that is intended before relying on it.

A test should cover two cases. A SpecialFunction device must get its ID bytes decoded. A device with a clearly distinct type, such as Data or ScreenLock, must skip the branch.